The company backup name query resolves a backup file for any caller, whoever they are. Anyone can look up backup names for any company, or for the system-wide location when no company is given. The query should answer only for administrators of that company or for system administrators, and otherwise return nothing.

Today CompanyBackupNameAsync takes a backupName and an optional companyId. It asks CompanyBackupsService for the backups path and resolves the full backup path under that base directory, with no check on who is asking. I want the query to be gated. With no companyId, the caller must pass the "SystemAdmin" policy. With a companyId, I accept a "CompanyAdmin" claim for that id, a successful "CompanyAdmin" policy check against an AuthorizedCompanyContext for that company, or "SystemAdmin" as a fallback.

I do this inside the resolver, through injected IHttpContextAccessor and IAuthorizationService. A static attribute would not work, because the policy that applies depends on the companyId argument. On failure I return null rather than throw, so the resolver behaves as it does for a backup it cannot resolve; whether that matches the sibling queries still needs a look. Tests should cover: an anonymous caller gets null, an admin of company A gets null for company B, a company admin succeeds for their own company, and only a system admin gets a result when companyId is empty.